Some tests are unreliable or claim more than they check. The device-removal test waits up to five seconds for a server to mark the queued REMOVEDEVICE command as ended, so it fails wherever no server is running. The group-add test says it covers adding a device from a group node, yet it only calls the add function directly. The start-up test asserts module names that contradict each other. The no-device header branch also compares the page against the wrong caption. Tests should check what the suite itself controls.

Right now the removal test checks that the row leaves the tree data. It then polls clientcmd's Status for the device and REMOVEDEVICE up to 50 times, 100 ms apart, while it still reads "1", and asserts "-1". That result depends on a server process picking up the command and ending it. The comment admits that no device answers here, so the test really measures whether a server happens to be running. What the client code owns is queueing the request. I'll assert that exactly one clientcmd row exists for that DeviceID and command. With the polling gone, nothing else in the file uses System.Threading, so that using goes too.

ADeviceAddedFromAGroupNodeIsWrittenIntoThatGroup builds the tag array itself and passes tag[0] straight to Function.Client_AddDevice_WithDeviceGroup. It never goes through DisplayAddDeviceWindow or wAddDevice, so its comment promises coverage it doesn't give. I'd rather delete it than keep a test that looks like UI coverage, rather than extend it with a fake node.

In the start-up test, ModuleName is set to "pSystemSettings" and then asserted equal to both the SystemManage constant and "pSystemSetting". Those assertions can't describe a real path, so I'll reduce the test to what its setup decides: the login, AssignSystemUserRoles, the SystemSettings, User and Device view rights, and HasAtLeastOneDevice. It will no longer touch the home page or ModuleName. The header's no-device branch tests currentPageName against pReal before selecting the User page, and that check probably belongs on pUser. The tests should pin the queued row count, the rights and the device presence, not server timing.